Book accumulation rates are now carried as double precision. The book's critical attack effect multiplies its configured attack rates by that rate and stores the results in float fields. As a result the code no longer compiles. The effect should keep its float rates and behave exactly as before.

CriticalAttackData builds its attackRate, maxAttackRate and minAttackRate by multiplying the matching bookData.config values by bookData.accRate. The new HeroBookData.addBook hands a double accRate to the BookData constructor, so accRate is probably a double now. In C# a float times a double gives a double, and that double can't be assigned implicitly to the float fields. That breaks the build. I keep the multiplication in double and cast the whole product to float. I don't change the fields to double, because float attack rates probably flow elsewhere; the new OnHeroAttack delegate, for example, takes a float attackRate.

Edge cases: the narrowing cast rounds away precision beyond float's roughly seven significant digits, and normal rates and multipliers need no more than that. Other effect classes that multiply config values by accRate will probably hit the same compile error and need a look. A test should confirm that the three rates equal the config rate times accRate for a non-1 multiplier. It should also confirm that triggerCount, probability and priority are unchanged.